The world scenes built for the test harness have no finish for a level to end at, so a world level can't actually be finished in play. Each world scene should carry a finish object tagged "Finish" with a collider, wired into its levelContainer so that each level can move it to its own finish. The root objects should also carry the scene's registered name rather than a generic "world N" label.

Right now build only takes a first and last world index. It creates a blank root named "world " plus the first index, adds a levelContainer, and fills in worldContainers. Nothing sets levelContainer.finishBlock. The levels content builder is being reworked to say the finish is the world's levelContainer.finishBlock instead of each level owning one. So without a finish block here, any level end or game-over flow that moves or checks the finish probably trips over a null. One shared block under the root fits that, since the level that is running repositions it.

I create it with scene.obj under the root, tag it "Finish" so whatever reaches it can recognise it by tag, add a BoxCollider so physics can report the robot touching it, and assign its transform to lc.finishBlock. I also pass the scene name into build so the root is named cb_world_hangar, cb_world_forest or cb_world_haunted_house. That makes lookups and error messages unambiguous, because the hangar root is no longer just "world 0". Tests should play a level through to the finish and check it ends cleanly with no engine errors. They should also check that the finish block is in place in each of the three scenes.